The bullet pattern volley code keeps a single-use temporary for the spawn point's rotation, which adds noise to an already dense loop. I want it tidied so the firing logic reads more directly, with the volley firing exactly as it does today.

For each bullet, the loop takes spawnPointTrans.eulerAngles.z plus angleStep and builds Quaternion.AngleAxis around Vector3.forward. It stores that quaternion in a local, then assigns the local to spawnPointTrans.rotation. Instantiate takes spawnPointTrans.rotation, and the force is applied along spawnPointTrans.up * projectileSpeed. The local is read only once, to set the transform, so I can assign the AngleAxis result straight to the rotation. The same kind of cleanup is going on elsewhere, such as the clamped setters in Rules and the CorrectOrder check in ButtonTrigger.

I could keep the local and pass it to Instantiate instead of reading the transform back. I won't, because the transform is what the next pass reads its angle from. Keeping it as the one source, for both the spawn rotation and the up vector, is clearer. The only ordering that matters is that the rotation is set before Instantiate runs and before up is read, and inlining keeps that. A check should confirm that each bullet's spawn rotation and force direction match the old behaviour, and that the spawn point ends the volley at the same angle.